The event-region dialogs (blind, motion, brightness change) save the recording mode as the selected combo-box index turned into a string, even though the setting is really on or off. That makes the stored value loosely typed and easy to misread. The camera data type is also only reachable through the driver class. The recording mode should be a plain true/false, and the camera data type should be usable directly.

Right now `FormSvrCameraBlindGrid` stores `BlindRoi.EventMode` as `Convert.ToString(comboBoxRecording.SelectedIndex)`. The motion and brightness forms do the same with their recording combos. I am changing `EventMode` to a boolean. Index 1 of the recording combo means enabled. Every other value becomes false, including index 0 and the -1 a combo reports when nothing is selected. I prefer comparing against index 1 over parsing the string back. It pins down what a stored value means, and a stray index can no longer slip through as a valid setting. The catch is that any loader that reads `EventMode` back, probably with `Convert.ToInt32`, has to become a bool-to-index mapping. Those readers need a check in every form. The comments saying these fields are stored as strings or list indexes will become stale for `EventMode`, so I should fix them too.

At the same time, `SvrDriver.CameraData` stops being referenced through the driver. The constructor and the `_cameraData` field here take `CameraData` directly. The same switch has to happen in every UI control, event handler and delegate that names it. A test should confirm that index 1 saves true, that index 0 and -1 save false, and that loading true selects index 1 again.